The ask-message dialog script still depends on the Boo runtime helper namespace, but only to test whether its callback is null. It also carries confusing leftovers: a redundant copy of the incoming text, a boolean named just "flag", and throwaway locals around each callback call. This makes the script harder to read and ties it to a runtime library it barely uses. I want it to read as ordinary C# with no dependency on the Boo runtime helpers. Its visible behaviour must not change: which texts turn into images, image sizes, icon visibility, and the values passed to the callback.

Right now `setText` writes the text into `textAskMessage`, makes `iconAskMessage` fully opaque, and copies the parameter into a second local, `text2`. It then compares that copy against six exact Chinese strings. On a match it clears the label, loads the matching image from `RES_MSG_DIR`, sets a fixed width and height, and sets a boolean called `flag`. If nothing matched, it drops the icon's alpha to zero. The update code checks the close, cancel and accept buttons. For the combined close-or-cancel check and for the accept check, it tests `cbFunc` against null through `RuntimeServices.EqualityOperator`, copies `cbFunc` into a local `Boo.Lang.ICallable`, builds an `object[]` of two ints and calls `Call`. Close and cancel pass (0, 0), and accept passes (3, 0).

The only reason `using Boo.Lang.Runtime` is here is that null test. For a field typed as an interface, a plain `cbFunc != null` is a reference comparison, and that is almost certainly what the runtime helper comes down to for a null operand. `ICallable` is probably not a `UnityEngine.Object`, so Unity's overloaded equality, where a destroyed object compares equal to null, probably does not apply here. I still want to look at how `cbFunc` is declared before relying on that. Once the helper is gone, the using can go too.

I'm keeping the `Call` calls as they are rather than switching `cbFunc` to a C# delegate such as `Action<int, int>`. That field is likely assigned from other scripts, and I'd have to track down every caller to change its type. The goal is to drop the runtime-helper dependency with no change in behaviour, not to change how callbacks are wired. Because of that, the `Boo.Lang.ICallable` type itself stays. I need to check that the field declaration names it in a way that still compiles once the `Boo.Lang.Runtime` using is gone. The old code wrote the full `Boo.Lang.ICallable` name at the call sites, which suggests the `Boo.Lang` namespace isn't imported, so the declaration is probably fully qualified as well.

In `setText`, `text2` is just an alias for `text`, and `text` is never reassigned before the comparisons. Comparing `text` directly therefore gives the same result, and the string equality stays ordinal and exact. Renaming `flag` to `matched` only makes the intent clearer. The order of operations stays the same. The label is set first and then cleared only on a match. The alpha is set to 1 first and then reset to 0 only when nothing matched. The two-step size assignments, width then height, stay exactly as they are. I'll also keep the existing comments, because they explain why the label is cleared and why the icon is hidden.

Some edge cases matter. A null `text` argument would have compared as unequal to every preset before, and it still will, because `==` on strings handles null. The new arrays hold the same boxed ints in the same order, so anything that unpacks `args[0]` or `args[1]` gets identical values. If `cbFunc` is null, no call is made, just as before.

A test should set each of the six preset strings and check three things: the label ends up empty, the expected texture name is loaded, and the width, height and alpha of 1 are right. It should set a string that matches nothing, or differs only in a line break or in the punctuation, and check that the label keeps that text and the alpha is 0. For the buttons, it should check that close and cancel each call back with (0, 0), accept calls back with (3, 0), and a null callback makes no call at all and throws nothing.